The multipart translation client is full of awaits whose result is parked in a throwaway local and then returned or thrown on the next line, for example `res`, `result` and `res1`. The file-result retry loop also declares a `result` variable up front only to set it to null at the end. This noise makes the error-handling paths harder to read and review. The code should be tidied so each await is returned or thrown directly, with no change to behaviour: the same exceptions, the same values, the same `ConfigureAwait` choices, and the same retry and cancellation semantics.

The pattern repeats through the class. In the HTML-annotation path, `InternalTranslateWithHtmlAnnotationsAsync` is awaited into `res` and then returned. Two file-result paths await `InternalFileTranslationResult` into `result` and then return it. Three error tails await `APIServiceBase.TryToExtractInfoFromErrorResponse(response)` into `res1` and throw it on the next line, with the `.ConfigureAwait(false)` call wrapped onto its own heavily indented line. `TranslateFileResultWithRetryAsync` declares `FileTranslationResult result;` before its `while` loop, assigns it inside the `try` only to return it, and after the loop writes `result = null;`, a blank line, then `return result;`. None of these locals are used for anything else, so they add reading cost and nothing more.

The fix is to fold each temporary into its statement: `return await ...` and `throw await ...`. I considered going further and dropping `async`/`await` on the pure pass-through methods to return the task directly, but I'm deciding against it. Several of these calls sit inside `using` blocks for the `HttpRequestMessage`, and returning the bare task would dispose the request before the send finishes. The HTML-annotation call also sits inside a `try` that catches `TaskCanceledException` when `ct.IsCancellationRequested`. Eliding the await would move the exception outside that filter. Keeping `await` keeps the disposal timing and the exception flow the same as now.

Edge cases need some care. `throw await X` evaluates the awaited exception object and then throws it, which is exactly what the two-step version did. The stack trace is captured at the throw site in both forms, so that does not change. In the retry method, the `return await TranslateFileResultAsync(...)` stays inside the same `try`. The `APIException` filter on `IsRetryable` and the network-failure handling still see every fault from the awaited call. After the loop, `return null` keeps the documented behaviour of returning null only when cancellation was requested before an attempt. I must keep each `ConfigureAwait` exactly where it is. Some calls have `ConfigureAwait(false)` and some, such as the one inside the lambda and the retry call, have none. Adding or removing it would be a behaviour change, not a tidy-up.

Nothing outside this class has to change. Signatures, return types and public surface stay the same, and the comments around these lines still describe the code correctly, so they stay as they are.

Existing tests should be enough, but they ought to confirm a few things. A non-success or incomplete multipart response should still throw the exception that `TryToExtractInfoFromErrorResponse` produces, with the same type and message. A successful translation should still return the parsed result. A retryable `APIException` in the file-result path should still trigger another attempt. A token already cancelled before the loop should make the retry method return null, not throw.